In the Bullet component, the field holding the child MeshRenderer is named `df`. That name says nothing about what the field holds, so the code that toggles the bullet's visibility on spawn from the pool and on hit is hard to read. The field should get a descriptive name, with behaviour left exactly as it is.

Bullet caches three child components when it starts up: a ParticleSystem, a MeshRenderer and a Light. The renderer goes into a protected field called `df`, while the other two are named `particles` and `lightSource`. The name is unclear and out of step with its neighbours. The field is used in three places. It is assigned from GetComponentInChildren<MeshRenderer>(). It is switched on when a pooled bullet is reused. It is switched off, next to stopping the particles and disabling the light, when the bullet stops being alive. I will rename it to `meshRenderer` everywhere in the file and leave the null checks and enable/disable logic untouched.

The field is protected, so any subclass of Bullet that touches `df` would break. Inside this file the rename is complete, but I still need to search the project for subclasses that use the old name. A serialized name is not a concern here because the field is filled at runtime, not in the inspector. No new test is needed, since behaviour is unchanged. The check is simply that the project compiles and that pooled bullets still show and hide their mesh.